Device callbacks in the tests reach the game by looking up SDKMgr and calling SendMessage on it directly. A real device delivers them as typed "SDKMgr.Method arg" lines into the player. The tests should send them the same way, so that the line path itself gets exercised and not bypassed.

Today the Device helper calls GameObject.Find("SDKMgr").SendMessage(method, arg). That skips whatever reads and dispatches input lines in the player, which is the path Android's UnitySendMessage stands for here. GameHarness.Click now hands a line to Program.TypeLine, as if typed on stdin. So I can build "SDKMgr." + method + " " + arg and pass it to Click. That sends the callback through the real dispatcher, and I don't need a second path that only tests use. One edge case still needs a look: args with spaces or empty args. The dispatcher probably splits at the first space, so the rest of the line should reach the method whole, and JSON payloads depend on that.

The mic recording test waits until Time.realtimeSinceStartup passes a deadline. I am lowering that deadline from 1.2s to 1.0s past start in level 3. The level 1 max recording time is 1 second, so this wait probably has to line up with that limit. It needs checking against how the recorder measures its timeout. The existing asserts on the data strings stay as they are. They show that typed lines reach the same handlers the old SendMessage did.